The Purchase Return screen crashes on some bills. If I pick a bill that has no lines, the form throws an error instead of just showing blank vendor and date fields. If I pick a bill whose line has no store or packing set, then enter a quantity and press Add, it also throws instead of refusing the return. Bills like these exist, so a user can hit this in normal work. The form should show blanks for an empty bill. For a line it cannot work out a remaining quantity for, it should reject the return with the usual remaining-quantity message and save nothing.

When the bill combo changes, the handler loads the bill header through `fn.FillDSet`. That query joins tbl_Purchase to tbl_Purchase_Detail and tbl_Account with INNER JOINs. It then reads `ds.Tables[0].Rows[0][0]` into `lbl_vendorname` and `Rows[0][2]` into `lbl_date` without checking the row count. A bill with no detail lines makes the join return nothing, so indexing row 0 throws. The same happens when no bill is selected yet, because the query then filters on an empty value. After the labels, the handler fills the product combo and the grid, and neither needs a row to exist.

The quantity-check method has the same flaw. It loads `ds1` with the remaining-quantity query, then goes straight to `this.ds1.Tables[0].Rows[0][4]`. That query INNER JOINs tbl_Paking and tbl_Store on the detail's `Pakg_id` and `Str_id`. So a detail line with no packing or store gives zero rows even though the product is on the bill. The method also runs when no product or bill is chosen, or when the bill has no line for that product. Each of these cases hits row 0 of an empty table and throws.

For the labels, I'll use a ternary on `Rows.Count > 0` and fall back to an empty string. The rest of the handler stays as it is. With an empty bill, the product combo and grid queries should come back empty on their own.

For the check method, I'll return false right after filling `ds1` when there are no rows. The method returns a bool, and false appears to be the "not allowed" answer. The caller probably shows "Quantity must me less than the remaining products" on false and skips the insert, so this stops the return rather than letting an unchecked quantity through. I thought about switching the joins to tbl_Paking and tbl_Store to LEFT OUTER JOINs so bare lines would produce a row. That changes what the grid and the check report, and it doesn't cover the no-bill and no-product cases anyway. A try/catch around the indexing would hide real errors. The explicit row-count guard is narrower and says plainly what an empty result means.

One more thing I noticed: the check that follows compares `Rows[0][4]` to null. A database null comes back as DBNull, not null, so that check probably never catches it. That's a separate issue and I'm leaving it alone.

The form test should add two bills to the existing setup. One is a bill with no detail lines. The other has a single detail line with a product, quantity and rate, but no `Pakg_id` or `Str_id`. Selecting the empty bill should leave both labels as empty strings and the product combo with zero items. Selecting the bare bill should still put the product in `cbo_Productname`, because that query doesn't join packing or store. With a quantity of 1 entered, clicking Add should bring up the remaining-quantity dialog, and tbl_Purchase_Return should have no row for that bill afterwards. That last check confirms the guard blocks the save instead of just avoiding the crash.